The partial class DatasetParameterContainer for the NMS8x device model declares the same parameter fields in several of its files, such as LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1 and SU_Length_1. Each field should be declared exactly once so the container builds and its parameters stay consistent.

In this file, the opening of DatasetParameterContainer declares eleven fields. They include LocalUserLevel, SensorModuleServo_ActInstance, SMS_DISelector1_1/2_1, SMS_DrumTableCheckDisable_1, SMS_HighStopDistance_1, SMS_AutomaticTest_1, STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_ length unit fields. Several sibling partial files repeat many of these same names. C# does not allow one member to be defined twice across the parts of a partial class, so those repeats are duplicate definitions. Dropping the repeats from one file alone would leave the other files still clashing. I am therefore removing the block from every part and keeping a single declaration of each field.

The attribute methods name these fields in plain dependency strings, such as "$.Parameters.SensorModuleServo_ActInstance". So each field must keep its exact name and type, for example EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for STD_LockingState_1. Fields that appear in only one part, such as SMS_HighStopDistance_1 or the DIO_OperatingMode_1..8 set, must still be declared somewhere. I need to check that the single remaining declaration of each field covers every name that was removed. A test should confirm that the project compiles, that reflection finds each field once with its expected type, and that every dependency path string resolves to a field.